GSTR4 item and invoice amounts are rejected when they are whole numbers. A rate of 12, or a taxable value or tax amount with zero scale, fails validation with "not valid. Valid decimal number with maximum 2 decimal places", even though it clearly has at most two decimals. Only values written as 12.00 or 12.5 get through. This breaks ordinary input for purchases from unregistered suppliers and for credit/debit note lines. Any non-negative amount with zero, one or two decimals should pass. Amounts with more than two decimals should still fail, and the existing ranges should still apply.

Every amount on B2BURItmDet (rt, txval, iamt, camt, samt, csamt) and the supplier invoice value val has the pattern ^[0-9]+(\.[0-9]{1,2})$ on it, together with a Range check. The group after the digits is not optional, so the string must contain a dot followed by one or two digits. The summary comments describe this accurately: amounts "must be written with one or two decimals", and a whole rate like 12 "fails the pattern unless it is written as 12.00". The error message promises something different, "maximum 2 decimal places", and that message matches what users expect.

The cause is the combination of the pattern and how RegularExpressionAttribute works. It matches against the value's string form. A decimal keeps its scale when converted to a string, so 12m becomes "12" and fails, while 12.00m becomes "12.00" and passes. Whether a value is accepted therefore depends on how it was parsed or computed upstream, not on what it is numerically. A deserialized JSON 12 and a computed 12.00 are the same amount but get opposite results.

The smallest fix is to make the fractional group optional, so the pattern becomes ^[0-9]+(\.[0-9]{1,2})?$. I considered two alternatives. The first is to drop the pattern and rely on Range, but Range says nothing about the number of decimals, and that limit is the point of the check. The second is to normalise the scale, for example by forcing two decimals before validation. That would touch every caller and the serialisation path, while the attributes themselves would still describe the wrong rule. Loosening the pattern keeps the existing error text accurate as it stands.

Some edge cases stay as they are. "12." still fails because the dot requires at least one digit after it. Three decimals, such as 12.345, still fail. Negative values still fail the pattern, and Range also rejects them. Leading zeros pass, as they did before. Range bounds are untouched: 0 to 999.99 for rt, and 0 to 9999999999999.99 for the others. Because the attribute works on the string form, a culture that uses a comma as the decimal separator could probably still cause trouble. That is a separate issue, not something this change introduces or fixes.

The same pattern appears across the sibling GSTR4 models: the CDN and CDNUR item details and another model with the same fields and invoice value. They need the same change so behaviour stays consistent. Those files write the pattern as a verbatim string, while this one uses an escaped normal string. I'll keep each file's style and only add the optional quantifier. The doc comments also need rewording to "at most two decimals", and the per-field notes should now say that 12 passes as well as 12.00. Other GSTR4 models that carry the same pattern probably need a look too.

A test should run the models through Validator.TryValidateObject with validateAllProperties set. It should show that rt = 12m, 12.0m, 12.00m and 12.5m all pass, and that 12.345m fails with the pattern message. It should also show that 1000m on rt still fails through Range, and that val with zero scale now passes. Running the same cases against the CDN and CDNUR item types would confirm they behave identically.